Saving a character first wipes its related records (skill levels, inventory, equipment, hotkeys, quests) and then writes them back. If anything fails partway, such as a lost connection while storing items, the character is left with missing data. A failed save should leave the previously stored records intact, for both the LiteDB and MySQL handlers.

In the LiteDB handler, the character-save method upserts the character. It then calls DeleteCharacterRelatedData and saves each collection one record at a time. Each write commits on its own. An exception thrown from, say, SaveInventoryDatabase therefore leaves the delete already applied and only part of the new data written, and the character loses items or skills. The fix is to run the delete and the re-saves inside one transaction: Database.BeginTrans, then Commit at the end. Any exception triggers Rollback and is rethrown, so the caller still sees the failure and Done is not reached. The Characters.Upsert stays outside the transaction, which means the character row itself can still change on a failed save. The MySQL handler needs the same guarantee. There every query opens its own connection, so it needs a shared transaction connection that its helpers reuse and do not close until the save ends.

A test should cover both backends. It saves a character with a skill level and an item stack of 2, then saves again through a handler whose SaveInventoryDatabase throws. It asserts that the exception propagates, that the reloaded character still has one skill level, and that the item amount is still 2.